The East torch burns out too fast compared with the others, so that side of the arena goes dark early and the balance feels off. It should last longer, so players have a fairer window to reach and relight it before it fails.

Setup currently creates four torches through the Torch helper, each with a name, a position and a third argument that is probably its burn duration. East gets 30, North 60, West 45 and South 15. East sits at 6 on the x axis, closer to the origin than the other three, which sit 16 away. Its 30 feels too tight against the others in play. I raise East's value to 40. That leaves it below West's 45 and North's 60 and well above South's 15, so the torches still burn down in staggered order and do not drift into sync.

This is a data tweak, and I keep it to that single argument. Nothing in the Torch helper or the torch component has to change. The endless mode spawner's enemy intro distances are being pulled earlier in the same pass, so it makes sense to play both together. Enemy timings in this file stay as they are. A test should check that the East torch is built with 40 while the other three keep 60, 45 and 15.